The .NET API layer hard-codes protocol values throughout. The cell-batch import repeats the vendor namespace URI as a string literal in two places, and argument validation throws AleaException with a bare error number. These duplicated magic values can drift from the server's definitions and are hard to read. They should come from the shared namespace and error-code definitions, and behaviour should not change.

In this file the batch-import path writes the CellBatch element under a namespace given as an inline literal. The response parser then registers the "Alea" prefix with that same literal again before it selects //Alea:Return. The element-count check throws AleaException("Wrong count of elements", 2307). Nothing is broken today. But the URI has to match exactly between writer and reader, and 2307 means nothing to a reader. Other files are getting the same treatment: named error codes from VBApiErrorCodes and flag constants from ServerConstants. So this file should follow suit.

I'll use AX.ALEAURI for both namespace uses, so the write and the XPath lookup use the same value. I'll cast VBApiErrorCodes.MDSVBAERR_WRONG_SPEC_ARGUMENT to int for the exception, because the other files use that member in place of 2307. That needs using directives for Torvodex.Alea.ErrorCodes and Torvodex.Alea.ServerApi. I'm assuming AX lives in ServerApi; that still needs a look.

The main risk is a value mismatch. If AX.ALEAURI differs from the old literal, the server may reject the batch, or the parser will stop finding Alea:Return and quietly skip the result. If the enum member isn't 2307, callers checking the error number will break. A test should check that a mismatched element count still throws with code 2307. It should also run an import round-trip to confirm the request namespace and the parsed Return node are unchanged.